There is no test today showing that the inventory menu, opened from the bar's Inventory entry, offers a potion's action verbs and that picking Knowledge brings up its note. A regression here would leave players unable to inspect or use potions, so this path needs coverage.

The existing item tests drive a scripted GameRun: they wish for items, send keys, and assert on the output text. None of them go through the inventory UI to a potion's verb menu. I want a scripted run that wishes for a murky potion and presses I. It then presses I again on the bar's Inventory entry and selects the potion with Alpha6, because the row numbering counts the category headings, which makes the potion sixth. Return takes the first verb. Space dismisses afterward. The waits give the UI time to settle between inputs.

The test should pin down the exact verb list in order, with Knowledge highlighted first, followed by Drop, Throw, Quaff, Pour, and Cancel. It should also pin down the note's opening text: the item name, the potion category blurb, and the "Knowledge of murky potion:" line. If the heading-counting row scheme changes, the Alpha6 key will break this test, which is acceptable because the comment explains it.